When a host's phone is set to a culture other than US English, event times and days reach the backend in the phone's own format. On a Swedish phone the time comes out with "fm"/"em" instead of AM/PM. On the host's event page, changing the day on a British English phone (day first) can go unnoticed. Creating a private or public event, changing an event's time or day, and starting matching should send the app's usual "MM/dd/yyyy hh:mm:ss tt" strings whatever the phone's culture, so that events are stored and matched correctly for every user.

Today the create-event handlers, both CreatePrivateEvent_clicked and PublicButton_clicked, format the time as Convert.ToDateTime(TimePicker.Time.ToString()).ToString("hh:mm:ss tt"). They build the day by joining DatePicker.Date.ToString("MM"), "dd" and "yyyy" with slashes and adding that time. None of these calls name a culture, so they use CultureInfo.CurrentCulture. The digits come out the same everywhere, but the "tt" designator does not: under sv-SE it yields "fm"/"em". The backend and the rest of the app expect "AM"/"PM", so on a Swedish phone a Swedish-formatted string is stored.

The host's detail page has a subtler problem. ChangeDay_clicked decides whether the day changed by splitting EventDay.Date.Date.ToString() on a space and comparing the first part with the stored _ownerdetailvm.day, which is in US month-first form. Under en-GB a new date of 5 December prints as "05/12/yyyy". If the stored day is 12 May, that reads "05/12/yyyy" too, so the comparison says nothing changed and the update is skipped. Under sv-SE the default ToString uses '-' separators, so the comparison can never match. The time handler and the save it triggers build the same culture-dependent strings.

I want every string that goes to the backend, and every string compared against a stored one, to be produced in one fixed culture. I plan to create an en-US CultureInfo at the top of each handler and pass it to each ToString call: the "MM", "dd", "yyyy" and "hh:mm:ss tt" formats and the parameterless date ToString used in the comparison. I could instead set CurrentCulture to en-US for the whole app. That would change how pickers and labels appear to the user, which is the wrong trade-off. InvariantCulture would also print AM/PM. But en-US states the intent, the backend's US month-first format, and it makes the default date ToString produce the slash form that the stored day uses. The Convert.ToDateTime(TimePicker.Time.ToString()) parse step takes a TimeSpan's "hh:mm:ss" text and probably parses the same way in these cultures, so I am leaving it alone. Other places that parse the stored day string back with the current culture still need a look.

Beyond the two create handlers and ChangeDay_clicked, the else branch of ChangeDay_clicked, the time-change path and the match path on the owner page need the same treatment. The group tab that lets a host edit the time probably needs it as well.

The tests should switch CurrentCulture around the user action and restore it afterwards. On the owner page I will use try/finally so that a failing assertion cannot leak the culture into later tests. For private creation under sv-SE I will assert the stored time "12:00:00 AM" together with the day, alongside the existing name and min-size check. For public creation under sv-SE, with a picker time of 20:30, I will assert "08:30:00 PM".

For the owner page I need a date whose day and month are both at most 12 so the swap is ambiguous: the event sits on 12 May two years ahead and is moved to 5 December under en-GB. The stored day must become "12/05/yyyy 07:30:00 PM", which proves the change was detected. Then, under sv-SE, focusing the time picker, setting 21:15 and unfocusing must store "09:15:00 PM" and update the day's time part. Finally, clicking MatchBtn with no one interested yet must leave loop.Errors empty. A similar sv-SE time check belongs in the group tab test.